The downloader form keeps the configured download folder (read from the "saveTo" setting) in a member and accessors named as if they held a saved version. That name misleads anyone reading or testing the form. The accessors should be named for what they actually hold, the save folder, and the tests should follow.

Right now DownloaderForm loads the "saveTo" value from the Settings section of the config file and stores it through SetSavedVersion into the field savedVersion. GetSavedVersion then hands it back. Nothing about it is a version. It is the folder downloads go to, and the default written back is "c:\youtube\". I'll rename the field to saveFolder and the accessors to GetSaveFolder and SetSaveFolder. I'm renaming instead of adding new accessors beside the old ones because keeping both would leave the misleading name in place. Behaviour stays the same, including the quirk that an empty saveTo is written back as the default while the in-memory value stays empty until the next load.

Every caller has to change with it. In the form tests, the default-folder test and the settings-button test both assert on the folder through GetSavedVersion and need to call GetSaveFolder instead. The expected values stay "c:\youtube\" and "/tmp/videos/". Other callers of the old names probably exist elsewhere and still need a search.